The distance check on the clothoid form rejects an end point typed as the curve length the form displays, because the real length can be slightly smaller than that rounded figure. Users should be able to enter the value they see without getting an out-of-range error.

The validation loop over Kyori builds Lmax from Clo_Len1(), plus Clo_Len2() when Opt_BothSide is checked. It then rejects any entry that is not numeric, is below zero, or exceeds Lmax. Lmax keeps full double precision, while the curve length is probably shown to three decimals. So when the true length is something like 41.6666…, the shown value 41.667 fails the greater-than test. The window test has been using "41.666" for the EP row, probably to avoid this.

I will round Lmax to three digits before the comparison, which matches the display precision. A fixed epsilon tolerance would also work, but it would not be tied to what the user actually sees. When the length rounds down, the limit becomes the rounded-down figure, which is again the shown value, so an entry above what is displayed is still rejected. Math.Round uses banker's rounding by default, so I still need to check that the display format rounds midpoints the same way. The window test should enter "41.667" as EP and pin down that this value is now accepted.